The pen-detection tunables appear as bare literals in several places: the ray count of 16, the 0.5 m terrain-follow threshold, the 4 m march step, the four-tests cap and the two-second beat. Give each a single shared definition so these copies cannot drift apart. Behaviour should stay the same.

In this file the helper reads the terrain height and sets follows when it is within 0.5f of the given ground. It then calls HealRules.Walled with 16 rays. WalledAt calls HealRules.Direction with 16 as well, and marches with a 4f step. The same figures are typed out again in the healing probe, the Ground guard and gate checks, the ringMet array size, and the log messages. If one copy changes without the others, the log could report a direction count different from the one actually cast, or this helper's half-metre rule could differ from healing's. The comment here already says it is "the same half-metre rule as healing".

I'll point every site at shared values on HealRules: Directions, OnTerrain, Stretch, MostPenTests and Beat. HealRules already owns Walled, Direction and March, so it is the natural home for them. Settings would be the wrong place, since these values are not meant to be user tunables. Directions does not have to be a compile-time constant to size ringMet, since a C# array's size can be set at run time. A test should pin each value to the literal it replaces (16, 0.5, 4, 4, 2) so that pen answers do not change.